In the UI test helpers, pressing a key on a grid does not behave as a user's key press does. Enter on a grid's code cell should open its look-up dialog and move to the next column, as it does for a real user. Without that, the new voucher tests cannot drive the receipt and payment grids.

Today `Press` calls the grid's hidden `ProcessDialogKey` with the bare key. That is only the dialog-key stage. The grid's real per-key behaviour, which the custom `sg_Grid` probably hooks, runs in the `ProcessDataGridViewKey` path. That is where Enter on a code cell should open the look-up dialog and move to the next column. Calling the dialog-key path does not clearly reach that code. So a test that presses Enter on the MaPhi cell and then expects BoPhan to be current probably gets neither the look-up nor the move. I'll invoke `ProcessDataGridViewKey` with a `KeyEventArgs` built from the key. The form and `FormSearch` branches stay as they are, since `FormSearch` really does handle its keys as dialog keys. I'll also update the summary to match.

A test should pin down these things:
- Enter on a code cell pops the search dialog, and the picked code fills the line.
- The current column advances afterwards.
- Enter after typing an amount still commits the edit.

I need to check whether that last point holds through this path, because committing may have relied on the dialog-key handling.